Several master list routines in MasterListModule use a row counter `i` that is never declared inside them. These are the lists for master types 109, 110, 7 and 32, plus the date-grouped list. Because of this the module probably fails to compile, or the counter depends on some outer variable that the surrounding partial classes no longer provide. Each of these routines should have its own counter, so that every list builds on its own and numbers its rows starting from 1.

Each affected routine follows the same pattern. It builds a SQL string filtered by mastertype and GetCompanyOnMaster, then runs it through gconMain.RunSqlQueryReturn into rsEntryList. Next it sets `i = 1`, calls MastList.BeginUpdate and loops while not rsEntryList.EOF. None of these routines declares `i`. Related partial classes are being tidied up at the same time; MasterService, for example, is losing its namespace wrapper and some class-level fields. So `i` most likely no longer resolves to anything, and the compiler reports it as undeclared. I still need to check whether another part of the MasterListModule partial class declares an `i`.

I will declare `Dim i As Integer` locally in each routine, just before `i = 1`, rather than adding one shared field to the class. The counter only matters inside a single fill loop. A shared field would tie the routines together for no benefit, and it could carry a stale value if one list were filled while another was being built. Declaring it at the point of first use keeps the scope narrow, and because every routine sets `i = 1` right after the declaration, the starting value does not change.

Before making the change I will check two things. First, that no routine reads `i` after its loop, or passes it out expecting it to survive. Second, that no routine already declares `i` higher up, which would turn a new local into a duplicate declaration. A test should fill each of the five lists and confirm that the row numbering starts at 1 each time, even when the same list is filled twice in a row. For the dated list, it should also confirm that the first row still shows its date.